The SosModule file's using block is out of date. It imports namespaces it no longer draws on: Cases, RulesBuilder, Workflow and Sql. It also lacks the per-vertical namespaces that its types now come from: Alyc, Banking, Concesionarios, Cva and Psp. The file should compile cleanly against the reorganized module, with no unused imports.

Right now the file imports Peltafen.Compliance.Cases, SosModule.RulesBuilder, SosModule.Workflow and Peltafen.Compliance.Sql, alongside Commons, Data, Parametrization and Universal. The surrounding module is being reorganized. Case types are now reached through SosModule.Cases in other files, and vertical-specific types are referenced from their own SosModule namespaces. This file probably names types from the Alyc, Banking, Concesionarios, Cva and Psp namespaces, so it needs those imports. The four stale ones either no longer resolve or are unused. The other option would be to fully qualify each reference, but plain usings match how sibling files in the module are written.

I'll swap the imports and keep the rest of the file as it is. I still need to check whether anything here used Cases or Sql types and now needs SosModule.Cases, and whether Sgr should also be imported. A clean build with no unresolved types or ambiguous names is the test that matters.